The order list and instruction screens no longer build against the current trading API. The order filters and the cancel-all and cancel-selected commands still check order status values (a "part not complete" status and a "cancel rejected" status) that the order status set apparently no longer offers. The futures check on the selected instruction also names a security type that is now ambiguous. The screens should compile again and keep the same meaning for "on the way", "completed" and "can be cancelled", using only the statuses that still exist, with futures instructions still showing the futures quote panel.

Right now the filter switch treats an order as OnTheWay when it is PARTIALLY_FILLED or Partnotcomplete. It treats an order as Completed when it is FILLED, CANCELED, Cancledreject or REJECTED. Both cancel commands build their list from selectable's children, skipping PARTIALLY_FILLED, FILLED and Cancledreject. The selected-rows variant also requires IsSelected to be true, so a null counts as unselected. Partnotcomplete and Cancledreject are probably no longer members of TRXOrderStatus after the API update, so these references stop the file from compiling. The sibling files have the same issue with InternalCancelRejected and CreditSecurityRepay_PartTraded, so this is one sweep across several controls and not a local fix.

The fix is to drop the missing members from each condition and leave the remaining checks exactly as they are. OnTheWay becomes PARTIALLY_FILLED only. Completed becomes FILLED, CANCELED or REJECTED. The cancel filters keep excluding PARTIALLY_FILLED and FILLED, and the selected variant keeps the IsSelected check. I considered mapping the old statuses onto some remaining value, but there is no clear match in the code. Since the server can no longer send those statuses, simply removing them keeps the meaning for every status that can still arrive. The empty check and the "无可撤销订单" toast stay as they are. A null selectable still leaves the list null, as the existing comment says.

For the futures check, SecurityType is probably declared in more than one namespace this file imports, so the bare name no longer resolves. I qualify it as com.cytatix.jalratra.common.netcomm.proto.SecurityType.Future at that one spot. A file-wide using alias would also work, as another file does for the repay report types. With a single use here, though, the inline qualification is simpler and cannot change how other names in the file resolve. The visibility swap stays the same: MarketDataViewVisibility collapses and FutureQuoViewVisibility becomes visible.

The other controls need the matching cleanup. That means the parent-legs cancel and the HasInTransit-style checks without InternalCancelRejected, the repay trade-quantity refresh keyed only on FILLED, and direct casts where Utils.Convert calls are gone. Any other references to the dropped statuses still need a search. Tests should pin down that OnTheWay matches only PARTIALLY_FILLED and Completed matches exactly FILLED, CANCELED and REJECTED. They should check that cancel-all skips PARTIALLY_FILLED and FILLED orders. They should check that cancel-selected also skips rows whose IsSelected is false or null, and that an empty result shows the toast. Finally, a Future instruction should switch to the futures quote panel.